The two NetEase (China) server profiles, Serenity and Dawn, are each spelled out in full in the server profile list. Every field except the id, display name and datasource is repeated word for word. This makes it easy for the two entries to drift apart when someone edits an endpoint, the register hint or a flag in one and forgets the other. I want the NetEase endpoint and registration settings defined once, shared by both servers. The resulting profiles must stay exactly as they are today, including ids, display names and datasources.

Right now the method building the profile list computes the SSO and ESI base URLs (cnSso, cnEsi, tqEsi) with optional overrides. It then returns a collection literal with a Tranquility entry and two near-identical NetEase entries. The serenity entry uses datasource "serenity" and the dawn entry uses "infinity". Beyond that, both set EsiBase to cnEsi, build the authorize and token endpoints from cnSso with "/v2/oauth/authorize" and "/v2/oauth/token", and share the same RegisterUrl and RegisterHint. Both also use DefaultLanguage "zh", RequiresNeteaseAuthParams true, and TradeHubs = Hubs. The duplication is the whole problem.

I'll add a local function inside the method that takes id, display name and datasource and returns the populated profile. A local function can close over cnSso and cnEsi, so the override handling stays in one place and I don't have to pass those URLs around. A static helper or a private constructor would need those values as extra parameters and would spread the NetEase specifics across the class for only two call sites. I'm not using a base object copied with a `with` expression either, because the class is declared as a sealed class, not a record, so that option isn't available without changing the type. I'll add a short comment noting that the two NetEase servers share endpoints and differ only in data source.

The main edge case is keeping behaviour identical. Dawn's datasource must remain "infinity" even though its id is "dawn", so the datasource has to be its own parameter and can't be derived from the id. The order of the returned list should stay Tranquility, then serenity, then dawn, in case anything indexes the list or shows it in a UI. The override paths for SSO and ESI must still apply to both NetEase profiles, and the closure over cnSso and cnEsi handles that. The Tranquility entry stays as it is.

A test should build the profiles with and without overrides and check every field of serenity and dawn. That covers EsiBase, Datasource, both endpoints, RegisterUrl, RegisterHint, DefaultLanguage, RequiresNeteaseAuthParams and TradeHubs, and it should also confirm the list order. Nothing outside this method should need to change.